The generated binding classes such as AdresseTyp cast values to string even though they already are strings. For example, the result of reader.ReadString() is cast again before it is assigned to ort, postleitzahl or dVR. The redundant casts produce analyzer warnings and add noise to the code. The goal is to remove them while keeping decoding behaviour exactly as it is.

In the decode path of AdresseTyp, each simple-content element is read with reader.ReadString() into a local string. That value is then assigned to the field through an explicit (string) cast, which is an identity cast and does nothing. This happens for ort, postleitzahl and dVR. The same pattern probably appears in other generated types too, such as BankverbindungTyp and its bankleitzahl, kontonummer and iBAN, and those need the same cleanup. I will drop the casts and assign directly. I will not restructure the validation: the postleitzahl pattern check still runs before the length check, ort still requires 1 to 30 characters, and dVR still only has an upper bound of 10.

Since the cast is a no-op, null and empty strings behave exactly as before. Existing decode tests should keep passing unchanged. It is still worth pinning the boundaries in tests: an empty Ort throws XBLengthVioException, an empty DVR is accepted, and a malformed Postleitzahl fails on the pattern check.